The material proxy is moving to a different backend. Its sign-in expects the user name and password sent as hex of their UTF-8 bytes and replies with the session under `session_id`. The face and file-host endpoints have new names. The account tests still stub the old backend, with the old face path, plain-text credentials and a `sessionid` reply field. They need to describe the new protocol so that they check sign-in, face download and session renewal against it.

Today the sign-in test's fake server serves faces on any path ending in `get_face`. It accepts a sign-in when the decoded `password` query value equals "p w", and it answers with `data.sessionid`. The renewal test's stub also replies with `sessionid`. Once `Account.SignIn` formats credentials through `Utils.ToHex` and reads `data["session_id"]`, these stubs stop matching. The password comparison against plain text fails, so the stub returns code 0 and sign-in is refused. The face request goes to `get_user_face`, which the old predicate does not catch. Renewed sessions would come back empty because the key is missing.

I update the stubs to match the new contract rather than loosening them. The success branch now requires both `username` and `password` to equal their exact hex forms, `E5B08FE6988E` and `702077`. Matching both pins down that the user name is encoded too, not only the password. Any other form falls through to the "wrong password" reply. The password contains a space, which was the case plain escaping had to handle. Hex sidesteps that, and the test still covers it. Both success replies change to `session_id`. The face branch and the final path assertion move to `get_user_face`. The face URL still carries `uid` and `sessionid` query parameters, since that template keeps those names, so the assertion still expects `get_user_face?uid=501&sessionid=sess1`.

The file-host test elsewhere also needs its stub renamed to `get_file_host`. I should check whether any other test or caller still builds the old sign-in URL or reads `sessionid` from the reply.